In the message-header parsing routine, a local variable called netStream actually holds an in-memory stream over the received buffer, not a network stream. The misleading name confuses readers about where the bytes come from. The variable should be renamed to match what it holds, with no behaviour change.

The header parser wraps the first dataLengthInBuffer bytes of buffer in a MemoryStream, reads it through a BinaryReader, checks szSignature against szDDSMsgSignature, and then closes the reader and the stream if they are non-null. The stream variable is named netStream, which suggests a NetworkStream or a live socket. Someone reading the cleanup or changing the parsing could wrongly think the parser touches the connection directly. I'm renaming it to memStream, which states what it is and sits naturally next to binReader.

This is only a rename, so I'm changing just the declaration, the constructor assignment, the BinaryReader argument, and the null check and Close in cleanup. The read bounds, the cleanup order and the return of bResult stay as they are. I'm deliberately not restructuring the cleanup into using blocks here, so the behaviour stays identical. Existing parsing tests should still pass unchanged, and a build confirms that no reference to the old name is left.